The item icon code hides the count when the cost type is the bare number 3, and the use-item list files entries under type 10. Nobody can tell what these numbers mean without looking them up. I want the cost types named in this code so the intent is clear. Behavior must stay the same.

Item_Use_Item loads the thumbnail for its Cost_Info. It then sets Lb_Count to "X{count}" only when Cost_Info.Type is not 3. The summary comment says "type 3 shows no count", which does not explain what type 3 is. In the same way, UseItemInfos builds TypeIdCount entries with a hard-coded 10. So the magic numbers stand for cost categories: 3 is coins and 10 is use items. I'll compare against (int)COST_TYPE.COIN in the icon and use (int)COST_TYPE.USE_ITEM in UseItemInfos. The int cast is needed because Type stays an int. I'll also reword the doc comment to "coins show no count".

COIN has to keep the value 3 and USE_ITEM the value 10, or saved and serialized data will no longer match. I still need to search for other places that compare against these raw numbers. A small test should check that a coin cost leaves Lb_Count unset and that any other type shows "X" followed by the count.